The mask scripts give the same eye-based scale factor from ScaleBasedOnEyes several different names: zOffset, scale_percentage, startingFaceImageDistance. Some names also carry typos, such as positionDiffeance and eyeBlowDiffeance. The names are misleading, since zOffset is not a depth offset at all. I want consistent, accurate local names across the masks so each update method can be read and compared without guessing what a value means. Behaviour must stay exactly the same.

In this file there are two places that call points.ScaleBasedOnEyes() and then build a uniform scale from it, with z fixed at 1. The first stores it in zOffset. That name suggests a depth value, but it only ever feeds x and y of the scale. updateIHateMondays stores the same value as scale_percentage, which is snake_case and unlike the rest. It also has positionDiffeance, a misspelling for the distance between landmarks 17 and 37 that lifts the position above landmark 18. I'll rename both scale locals to faceScale and fix the spelling to positionDifference. This is a pure local rename: the expressions, the landmark indices and the order of operations stay the same.

The other mask scripts get the same treatment so the vocabulary matches everywhere. They also use faceScale for the eye-based value, and brow distances become eyebrowDistance and eyebrowDistanceRight. I'll keep each name local rather than add a shared helper, because the scale is still computed per method and some callers change it, such as the 0.7 and 1.15 multipliers. Since only names change, no new test is needed. Existing tests, or a quick visual check, should show identical mask positions and scales.